Several service methods that map entity lists to data-model rows store the result in a variable with a misleading, copy-pasted name, such as strDactShare, stockIns or objLoanVehicleDetails, which has nothing to do with the data. The variable should describe what it holds, so readers aren't misled. Behaviour must stay exactly the same.

In the master-properties history service, the insert method builds an AutoMapper config and maps the list of C10001_MasterPropertiesHistoryDetailsEntity into C10001_MasterPropertiesHistoryDetails records. It keeps the mapped list in strDactShare, then hands that list to InsertMultiple before calling Save. The name seems to have been carried over from an unrelated share service. It tells a reader nothing about master-properties history rows, and the same leftover appears across several sibling services. I'll rename it to mappedRows and use that name wherever the list is used in these services, including the Deletemuliple predicates in the exchange-rate and category-account services. Where a method returns the mapped list, as in the paid-hire service, lstEntities reads better.

This is a local rename only. The mapping calls, the InsertMultiple target and the Save call all stay as they are. No new test is needed. The existing insert paths should build and behave identically, which a compile and a quick insert check will confirm.